The CAnimator wrapper exposes accessors that nothing seems to read: the raw Animator, the current action name and a finished flag. It also stores the action name only to return it. I want this unused surface gone so the class is easier to follow, with no change to how actions play.

Today PlayAction copies actionName into m_actionName, and the only reader of that field is the ActionName getter. The Animator property hands out m_animator directly, which lets a caller drive the Animator behind the wrapper's back and skip its own speed and loop tracking. IsFinished returns m_bFinished. A project-wide search should confirm that none of the three getters has callers. If so, I delete them along with m_actionName. I keep m_bFinished, because the class probably still uses it internally to track one-shot completion.

I could mark the getters obsolete instead, but with no callers that only leaves dead code in place, so I remove them. PlayAction otherwise stays as it is. An empty or null name still returns early. A speed of zero or less still becomes 1, and m_actionTime is still DefaultClipLength divided by the speed. A successful build is the main check. A test should pin down that speed clamp and the action time for a one-shot action.